In the recommendation screen script, the defense suggestion uses a meaningless local name (xxx), and the gun-purchase branch stores the Buy result in an opaque temporary (iax). Both should be made readable so maintainers can follow the logic, without changing any behavior.

In TuiJian, the defense hint computes ((needAttack/15)-1)*2000 into a float called xxx, then substitutes it for "DD" in GameData.adddefense0 and puts 15 in for "XX". The comment already explains that this is the defense needed to bring needDefenseScale down to 15, so naming the variable needDefense makes the code say that directly. In the BuyWPBtn2 branch, iax only holds GameData.Buy(1, GameData.gunsPrice[tjIndex]) for a single positive check. I'll inline the call into the if. The result is used nowhere else, so nothing is lost, and Buy is still called exactly once.

This is purely cosmetic. The formula, the float-to-string formatting of the substituted value, and the condition that calls UnlockTjGun must stay exactly as they are. No other references to these locals should exist, but I'll confirm. A quick check that the hint text and the unlock-on-purchase behavior still work covers it.